The "Добавить нарушения" button on the revision edit form saves the revision part-way without checking it. A revision missing required fields, such as the term or the end date, can reach the database just so violations can be attached. The button should run the same checks as the normal save: refuse with the same message and save nothing until the data is valid. Once the data is valid, it should save and keep editing the same revision. A successful full save of a scheduled revision should also close the form exactly once.

At present, SaveRevisionCommand, the command behind "Добавить нарушения", persists whatever is in RevisionModel. The existing J23 test relies on this. It builds a bare scheduled revision with only a StartDate, runs the command, and expects no messages, a non-zero Id, ExecuteType switched to Update and AddedRevision set. So the add-violations path skips the validation that the regular save applies. That is how incomplete revisions get stored.

I want the command to share the save's validation rather than get a lighter check of its own. That way the user sees one consistent list of problems. The tests can then pin this down: on the unscheduled revision with Ogrn cleared, running the command and then saving should leave two messages in _view.Messages that are exactly equal. Both should contain "Не указано ОГРН" and the missing end-date and registration-basis texts. A separate, partial rule set would drift from the save's rules and produce different wording.

The edge cases sit around the failure path. When validation fails, RevisionModel.Id must stay 0 and nothing may reach the database. Probably ExecuteType and AddedRevision should also stay untouched. After the user fixes the field, for example by setting TermDays back to 5, the next run must save and switch to Update with AddedRevision true. It must not add a second message, so _view.Messages still holds only the earlier one about "Срок проведения проверки". For the full save, the test on a filled scheduled revision should count CloseRequested and expect exactly 1, alongside ExecutionFinished carrying the new Id. If the close is raised from more than one place, a double raise would show up there.

Other tests that leaned on the old part-way save have to change. J23 starts from FilledScheduled(2013) with TermDays cleared, so it exercises refusal and then success. J26 needs a revision that actually saves before AddDeleteResult can work, so it moves to FilledScheduled(2016). The unscheduled test that set ControlAuthorityName and then saved now sees two messages instead of one. Probably an earlier incomplete attempt in that test now also produces a message. I should check its setup to confirm that count is the right expectation.

The tests should fix the following behaviour. Refusal leaves Id at 0. The add-violations message is identical to the save message. A later valid run saves and turns the form into an edit. A completed save closes the form once.